The tests build connectionless datagrams (four 0xFF bytes followed by ASCII text) in more than one place. The packet tests keep a private builder of their own, and the UDP logger test concatenates the prefix inline and even hand-writes one message as raw bytes. Several tests also repeat the same "try to take an item with a timeout, assert it came, then compare it" pattern. This duplication makes the tests harder to read and easy to get subtly wrong. The wanted outcome is that all tests build these datagrams and wait for queued items in one consistent way, with no change to what they check.

Right now the packet test class has a private static Connectionless(string) that prepends { 0xFF, 0xFF, 0xFF, 0xFF } to the ASCII bytes of the text. The GoldSrc and Quake tests use it to build expected outgoing messages and inputs for Parse. The logger test builds the same prefix inline with Concat and Encoding.ASCII, and its second datagram is the literal bytes 0xFF×4, 0x52, 0x4C, 0x20, 0x0A. That is just "RL \n", but it is hard to see that from the bytes.

The test project already has a shared helper class, Net, which holds the free-port helper, the Source frame reader and writer, and a timeout await. I am moving Connectionless into Net as a public static and deleting the private copy. This is better than leaving the private one and copying it into the logger test. The packet tests then call Net.Connectionless, and the logger test sends Net.Connectionless("RL hello\n\0") and Net.Connectionless("RL \n"). Both produce exactly the bytes they sent before. With the inline code gone, the logger test no longer needs System.Linq or System.Text, and Net now imports them, along with System.Collections.Concurrent.

For the repeated TryTake pattern I am adding a generic Net.Take over a BlockingCollection that asserts with "timed out" and returns the item. Its default of 5 seconds keeps the earlier 5000 ms wait. The logger test and the telnet-style client tests use it. The negative check that expects nothing within 3000 ms stays a direct TryTake, because it asserts absence. No assertion changes meaning, so the existing tests should still pass unchanged. They are the check here.